The smoothing and anti-alias drop-downs on the Mandelbrot control, like the Julia smoothing box and the search-by box, react to text changes, not to the user's choice. A rebuild should follow each real change of selection, exactly once, so the bound fractal reliably matches what is picked.

Right now the constructor wires cboSmoothing and cboAntiAlias to smoothingComboBoxes_TextChanged through TextChanged. The handler is attached only after both boxes are set to "Off", so that setup does not rebuild the fractal. But TextChanged is tied to the displayed text, not the selection. It can probably fire for text updates that are not a new choice, or more than once for one choice, and each firing builds a new fractal from the controls. SelectedIndexChanged is the event that matches "the user picked another option". I am switching to it and keeping the handler names, so nothing else has to be renamed. The Julia control's cboSmoothing and the search-by combo in the main form get the same switch, for consistency.

Code that sets Text on these boxes should still select the matching item and raise the event, but that needs a check. The ordering comment still holds. The initial "Off" assignments come before the handlers are attached, so they still trigger nothing. A test should pick a new smoothing and anti-alias value and check that the bound fractal is rebuilt with it. It should also check that building the control does not rebuild anything.